The method that works out option changes between an order item's original options and a modified list has two problems. If the item had no options before, it returns null instead of listing the newly added options as additions. It also relies on each option's CheckedChange flag starting out false, and never clears it. Calling it twice, or passing in options that were already flagged, gives wrong or missing results. The comparison should be correct whatever state the flags are in, and should handle items that start with no options.

Right now the method returns null whenever v2OrderGoodsOptionList or this.options is null. It then does a first pass that pairs each original option with the first entry in the new list sharing order, item, goods and option IDs. It marks both as CheckedChange = true and, when quantities differ, adds a clone that carries the quantity difference. Later passes handle the unmatched ones: unmatched originals are emitted with their quantity negated, and the unshown middle section presumably handles unmatched new entries the same way. The existing comment already warns that CheckedChange is only ever set to true and never cleared. A second call, or an input list carrying flags from earlier work, will skip options as if they were already matched.

My fix is to reset CheckedChange to false on both lists at the start of the method. That keeps the flag-based matching as it is, rather than rewriting it with local HashSets. The flag may be read elsewhere, so I would rather leave its use in place and just make this method establish its own starting state. For a null this.options I stop returning early and treat it as an empty list. Both loops over this.options use `?? new List<>()`, and the reset uses `?.ForEach`, so every new entry stays unmatched and is reported. Only a null new list still returns null. I also update the two comments that describe the old behaviour.

A test should cover an item with null original options and a non-empty new list, and expect each new option back. It should also cover calling the method twice on the same inputs and expect the same result both times, plus inputs with flags already set to true. The empty-result-returns-null behaviour stays as it is.